In the worker thread wrapper, the Stop and Pause methods keep their return value in a local named `flag`. The name doesn't say what the variable holds, and `flag` is first used as a "was it active" check and later as the outcome, which makes both methods harder to read. Rename the local so its purpose is clear, with no change in behaviour.

Stop and Pause each build their bool return value in a local called `flag`. In Stop it starts false, becomes true when State is 0, and after the wait loop in the State 4 branch it is set to whether State reached 0, before State is forced to 0. In Pause it starts as State != 0 and is tested by the outer if. Inside, the pause branch sets it to State == 4, and the resume branch sets it to true after Resume. Because the name hides that this is the value the method returns, a reader has to trace every assignment to see what it means. In Pause this is worse, since the variable is both a guard condition and the answer.

I'm only renaming it to `result` in both methods. I'm not splitting Pause's guard into its own variable, because that would change more than the name and this change should stay purely cosmetic. The local isn't visible outside its method, so no other code needs to change. The Stop and Pause return values across States 0 and 4, including Stop's timeout path, stay unchanged.